The sales screens need summary figures for a group or an associate over a date range, and the REST wrappers cannot fetch these yet. The updated service contracts also make `Task` ambiguous across the client, breaking the build. Both need fixing.

The REST wrapper base has `PostAsync` and `PostAndParseResultAsync<T>(service, content)`, so every typed POST must supply a body. The new sale summary calls and similar endpoints probably include some that take no arguments. I'll add a service-only overload that delegates with null content rather than making each caller build an empty payload. I still need to confirm that `ExecuteAndParseResultAsync` handles null content for a POST.

The wider break probably comes from `ZenreTix.CRM.Services` now exposing a type named `Task`, which clashes with `System.Threading.Tasks.Task` wherever both namespaces are imported. Fully qualifying every use would touch far more code, so instead I'll add a `Task` alias next to most `ZenreTix.CRM.Services` imports, including this file. One file also needs a `User` alias. Tests should pin down that the no-body overload posts and parses a typed result, and that the summary calls map `SaleSummary` through `ToSaleSummaryEx`.